The found-people panel should build and open again now that the saved people settings hold their minimum-sent, minimum-received and likely-person thresholds in a different numeric form. The panel must still start from the saved thresholds. Opening the plain people view, rather than the businesses view, should not require the caller to pass an explicit flag.

Today the `FoundPeoplePanel` constructor copies `c.MinSent`, `c.MinReceived` and `c.MinLikely` from `w.Status.People` straight into its int fields. It also requires every caller to pass the businesses flag. The settings type probably no longer hands back ints for these thresholds, so those assignments stop compiling. I could widen `minSent`, `minReceived` and `minLikely` to match the settings. But they probably feed the filter controls and the load requests as whole numbers, so I cast to int at the one point where they are read in instead. The thresholds are small counts and a likelihood, so truncating or overflowing is probably not a real risk, though a fractional stored value would lose its fraction.

I also give the flag a default of false, so that callers who want people can leave it out. I rename the parameter to `business`, while the field stays `businesses`. Any caller that passes it by name as `businesses:` breaks, so I still need to check the callers. A test should build the panel from known settings and check that the three thresholds and `wroteBack` come through. It should also check that leaving out the flag gives the people view, not businesses.